The login account dialog pre-fills its account and password from different PlayerPrefs keys than the ones the login panel uses to decide whether a saved account exists. The two can disagree, and the dialog may come up blank even though an account is saved. Both should read the same saved account and password.

Today the dialog fills its fields with PlayerPrefs.GetString on LJUIDataLoginAccount.UserNameKey and UserPassWordKey. A missing key gives an empty string, so the fields are blank on first run. The login main panel instead reads "userName" and "userPassword" through LJPlayerSetting.Instance.GetField, and it uses those values to set the account button's text and AccountBtnIsUse. Because the two places read different sources, they can disagree. I'll make the dialog read the same LJPlayerSetting fields, passing false as the second argument just as the panel now does. I still need to check what that flag controls, and whether GetField returns null or an empty string for a missing field. If it returns null, accountInfo.account and password would be null rather than "", so the input fields must handle that.

The start button's click handler now checks string.IsNullOrEmpty on LJUIDataLoginAccount.Instance.account, so it depends on this value being filled correctly. A test should save a user name and password through LJPlayerSetting, open the dialog, and confirm the fields show them. It should also confirm that with nothing saved the fields are blank and clicking start asks for an account. Whatever writes the credentials after login still needs a look, so it saves to the same LJPlayerSetting fields and not to the old PlayerPrefs keys.